The budget warning that says an activity must be assigned before a given day ("Attention, cette activité doit être affectée avant le …") builds its text with a redundant explicit cast to object. This clutters the code. It should read cleanly while the message text stays exactly the same.

Right now the warning converts strPlannCollPriberelArg.strOneLinePlannCollPriberel01.vlQuantieme to text with Convert.ToString((object)…). This happens when lNullZero of that value is below lJourDate of vJourForAffecter. Because vlQuantieme is passed through lNullZero, it is probably an object or nullable value already, so the cast does nothing but add noise. The same explicit (object) casting appears elsewhere, for example in the (object)false arguments passed to DAOWorkSpace.OpenDatabase, and I am tidying those at the same time. I am only removing casts, not rewriting the message or the comparison.

The main risk is overload resolution. If vlQuantieme has a concrete type, dropping the cast makes the compiler pick a typed Convert.ToString overload instead of the object one. I still need to check the declared type. For integer types both overloads format with the current culture. A null going through the object overload yields an empty string, and I want the same result without the cast. A quick test should confirm that the built szTexteTemp contains the same day text as before, including when vlQuantieme is null or empty.